Several identifiers across the DreamRunning game code are misspelled: the effect manager's local `activeEffcetArray`, `quizes`, `wolrdPosition`, `curvBend`, `eLanePostion`, and the public methods `WorngQuiz` and `SuffleItemObjects`. The typos make the code harder to search and read, and they leak into public names that callers use. The wanted outcome is correct spelling throughout, with behavior unchanged.

In the effect manager, the spawn paths and the return-to-pool path each pull the per-prefab list from `_activeEffects` into a local named `activeEffcetArray`. The name has a typo, and it is also misleading, because the value is a `List<DrEffectBase>` and not an array. I'm renaming it to `activeEffectList` in all three places. It is a local `out var`, so the change has no effect outside each method, and the add and remove logic, the `ResetParent` handling and the pooling stay as they are. The sibling local is still called `array` even though it is probably also a list. I'm leaving it alone to keep this pass narrow.

The same cleanup reaches other files. The public names are the risky part. `WorngQuiz` becomes `WrongQuiz`, and the quiz collision handler calls it. `SuffleItemObjects` becomes `ShuffleItemObjects`, and the enum `eLanePostion` becomes `eLanePosition`. Every caller of these has to be updated, and I still need to check whether any of them are referenced by string, for example through Unity inspector events or SendMessage. The DOTween sequence id changes from "WorngQuiz" to "WrongQuiz", so anything that kills or looks up that tween by id has to use the new string. A compile is the main check. After that, a quick play test of a wrong answer and the coin shuffle confirms the renamed entry points still fire.